Several enums (packet message types, hardware licence identifiers, and others) now use new member names, but this test class still refers to the old ones. So the test project no longer builds and none of these checks run. The tests need to use the current names while checking exactly the same things: each packet type's header byte and duration, the character in the ADT description, and the licence-validity expectations. Until then, mistakes in packet mapping or licence gating can slip through unnoticed.

The test class checks enum-backed data. A theory, SpellingsOfAPacketShareItsHeaderAndDuration, pairs MsgType members with a header byte and a duration in milliseconds. A fact checks that the fifth character of the ADT description is '3'. Two licence facts reset the licence state, update it, and assert IsLicenseValid for particular C3_hardwareLicense members. Today those tests use names such as MsgType.SIGSTRENGTH, Control_Error, CONFIG_PACKET, RP, XID, ADT_4O and ADT_37, and licence members PTC_1_3, PPDE_2_0, PPDE_1_1 and PTC_1_2_4. Those names no longer match the enums.

The cause is a rename that other callers already follow. The controllers and helpers now use C3_hardwareLicense.QI_V1_2_4_BPP and QI_V1_3_BPP, and MsgType.SignalStrength, Configuration, ReceivedPower and Identification. CoilType, SupportedPowerProfile and CustomModeVersion were renamed as well. This class is simply behind. The mapping I'll apply here is SIGSTRENGTH to SignalStrength, Control_Error to ControlError, CONFIG_PACKET to Configuration, RP to ReceivedPower and XID to ExtendedIdentificationPacket. ADT_4O becomes ADT_4o, and ADT_37 becomes ADT_3o. For licences, PTC_1_3 becomes QI_V1_3_BPP, PTC_1_2_4 becomes QI_V1_2_4_BPP, PPDE_2_0 becomes Quavilor_PPDE_V2_0 and PPDE_1_1 becomes Quavilor_V1_1_PPDE.

I could add the old names back as aliases so the tests compile unchanged. That would keep two spellings of each value alive and undo the point of the rename. The theory does test that alternate spellings share a header. It keeps CTLERRPKT_0x41 and Reserved_E8 as they are, so those members still exist under those names, and I leave those rows alone. The right fix is to point the test at the current names and change nothing else. Every header value (0x01, 0x03, 0x51, 0x31, 0x81, 0x41, 0x47, 0xE8) and every duration stays as it is.

Some cases need care. ADT_4O to ADT_4o differs only in the case of one letter, and C# is case-sensitive, so I have to match it exactly. The ADT description test is the riskier one. It reads index 4 of the description and expects '3'. Moving from ADT_37 to ADT_3o only holds if the description attached to ADT_3o still has '3' in that place, so I should check the attribute on that member rather than assume it. The licence tests must keep the same shape of true and false assertions in the same order, and keep their reset in the finally block. Only the identifiers they pass should change. Not every licence member was renamed: the controller still uses EPDE_1_1 and PTC_1_3_3, so I should not guess new names for members this class doesn't touch.

Beyond this class, other tests probably refer to the renamed enums too, for example coil types, power profiles or CustomModeVersion values. I should search the test project for any remaining old names so it builds fully, not just this file.

Once this compiles, the tests should pin down three things under the new names. Each listed packet type must still give the stated header byte and duration. The ADT description must still carry the data-length digit where the code reads it. The licence assertions must return the same results as before. If any of these fail after the rename, the rename itself moved a value, and I'd want that caught here.